The job card tests cover charges, purchase orders and reopening closed jobs, but nothing checks that labour on a job can be split among technicians. If allocating labour breaks, for example if the remainder does not go to the chosen technician or the allocation is not saved against the job, no test fails. I want an end-to-end test that raises a charge invoice with a labour service, opens labour allocation, gives what is left to one technician, and checks what is stored for that job and technician.

The existing tests in JobCardTests2 drive the UI through helpers such as MainOption, Pick, Opened, Ui and Done, and they check the database with Scalar. There is a NewClient helper, and NewPart is used as well, but nothing creates an employee who is a technician. So I add a small shared NewTech function. It inserts into Employees with IsTech set to 1 and returns the highest EmployeeID for that last name. Each test uses its own surname, J24Allocated here, so the lookup finds the right row even if other tests have added employees first.

The flow starts a charge invoice for a new client and adds the service whose Code is 'LAB' through ServiceBut. It then presses LabourBut and expects a LabourAllocationForm. If that form does not appear, I report the Seen log so the failure is easy to read. In the grid I search the rows for the one whose first column matches my technician, not a fixed index, because other technicians from earlier tests or seed data probably also appear. I select that row, press RemainderBut to give it everything still unallocated, and confirm with OK.

I read the JobID on the UI thread before closing the card with Done. The assertion reads Charged and Worth together as "1|50" from LabourAllocations. That fixes both the quantity and the value the remainder produced. The 50 probably comes from the default price of the LAB service, which I still need to confirm in the seed data.